When the Smart View core raises its copy and paste commands, the extension does not react. Copying an OBIEE view, or pasting one into an Office document through the core's own Copy and Paste actions, does nothing for our provider. Users expect the standard Copy and Paste to work on our views the way our ribbon's copy does, and to bring back a pasted view. The extension should respond to the core's copy and paste notifications, and it should detach from them cleanly at shutdown.

At startup the extension finds the connection point for _ISVConnOfficeEvents2 on the core's container and advises an ISVConnOfficeEvents2_Sink. It keeps the cookie in _SVEventcookie, and ShutDown unadvises with that cookie. The sink implements only _ISVConnOfficeEvents2, with handlers such as SecureOperation. The core delivers copy and paste on a separate interface, _ISVConnOfficeEvents4. Nothing is subscribed to it, so those notifications never reach us.

I do not want to write a second sink class. Instead I will have the existing ISVConnOfficeEvents2_Sink also implement _ISVConnOfficeEvents4, with CopyOperation and PasteOperation. CopyOperation goes to PELMELIORibbonHandler.DoCopyView, so it behaves the same as the ribbon copy. PasteOperation goes to _jExtension.OfficeEvent3_PasteOperation, which is probably the existing paste path. The events4 connection point needs its own Advise with a new sink instance and its own cookie, _SVEvent4cookie. I cannot reuse _SVEventcookie because each Unadvise must get the cookie from its own Advise. ShutDown then has to find the events4 point and Unadvise with _SVEvent4cookie, so the core drops its reference to the second sink. One edge case needs a look: FindConnectionPoint for events4 may fail or return null on a core that does not expose it. I am assuming the core we target does.

The paste path reads view types through MetadataObjDefn__Type. Those enum members are now named TITLE_VIEW, TABLE_VIEW, PIVOT_TABLE_VIEW and DVT_*_VIEW, so that code needs updating together with this. A test should raise the core's copy event and check that the selected view is copied. It should then raise paste and check that the expected SV objects are inserted.